Query generation mishandles constant conditions and sorting. An OR that has a branch which is always true still filters by its other branches, so it matches too little. An OR whose branches are all false matches everything. Sorting only by properties that have no column (for example, collections sorted by modified date) yields a bare "ORDER BY". The expected results are: match all, match nothing, and no ORDER BY at all.

When terms are combined, a ConstantTermResult either takes an early exit to ConstantTermResult.False (presumably a false term under AND) or is skipped. Nothing else happens to it. So under OpOr a constant true is dropped and the SQL siblings still narrow the result, when the whole OR should be true. If no term yields SQL, index stays 0 and the method returns True. That is also the result for an OR made only of false constants. The fix is to short-circuit to True when a true constant appears under OpOr, and to remember whether any constant was false. When no SQL was emitted, I return False if one was. Under AND a false constant has already returned, so the flag only matters for OR. I don't want to turn constants into SQL literals such as 1=0, because the callers already handle the constant results.

GenerateOrderByClause drops properties whose MapOrderByProperty result is blank. If every property is dropped, it still prefixes "ORDER BY " to an empty string. I'll build the column list first and return an empty string when it is empty. Tests should pin these down: an OR with a constant-true branch gives an empty where clause, an OR of only false branches gives null, the collection generator gives "" for "!modified", and "!modified,title" gives "ORDER BY title ASC".